Several tests build a test collider by hand: they create a named GameObject, add a BoxCollider, and set its layer by name. Each repeats those same two lines. The wanted outcome is one shared way to make such a collider on a given layer, so the setup stays consistent and short.

Right now the obstacle test makes its wall with a new GameObject named "Wall" and a BoxCollider on it, then assigns the "CollisionObjects" layer through LayerMask.NameToLayer. The node-grid test's local Box helper does the same, using the layer name as the object name too. I want both to go through the shared Build.Go helper, calling it with the type, the name, a null argument and the layer name. I am taking the null to be the parent, but I still need to check that against its signature.

Build.Go must return the component itself, because callers go on to use wall.size and box.transform. It must also resolve the layer by name just as the current code does. A layer name that does not exist gives -1 from NameToLayer. That case needs a look, to see whether the helper keeps the current behaviour. The tests themselves should behave as before: a wall between the enemy and the target blocks ObstacleInTheWay, one behind the enemy does not, and grid boxes still land on the intended layers.